The voice protocol application code does not build against the current shared types. Its property defaults, the configuring state it sets for elements restored from the database, and the way it merges errors from the two save steps all probably use names that the enums and the result type no longer offer. I want this code brought in line with the current names, keeping the same intent: the default DTMF transmit mode, the default audio codec, restored elements marked as finished, and all errors reported to the caller. I also need nullable wizard values stored as a value or the property's default.

Today the default DTMF mode returns DtmfTransmitModes.RFC2833 and the default codec returns AudioCodecType.PCMU. The database constructor sets ConfiguringState.Loaded, and the save path calls result.AddErrorCode for r1 and r2. These names most likely no longer match the shared definitions. The sibling default-config element has the same problem with ConfiguringState.Master and Category.Measured. I map each one to its current counterpart: Rtp, G711u, Protocol.ConfiguringState.Done and AddErrorCodes. I write the state as Protocol.ConfiguringState rather than the bare name, probably because inside the element the property called ConfiguringState hides the enum type. The qualified form leaves no doubt. The comment that errors from both steps are merged, even when the properties were written, still holds, so the merging behaviour does not change.

Some wizard values arrive as nullable structs, often enums, while the stored properties hold plain values such as int. Rather than write a branch for each one, I add a small generic helper. When a value is present, it converts it with Convert.ChangeType, so an enum becomes its number. When it is unset, it falls back to a fresh TProperty's GetDefaultValue. Because of the new() and NCPropertyImplementation<TStored> constraints on TProperty, an unset value takes the same default the property already declares, so the default is not kept in two places. One edge case needs care: ChangeType only works where the value converts to TStored. Enum-to-int does, but mismatched type pairs would throw.

Tests should check that a new element reports Rtp and G711u as its defaults. They should check that an element restored from the database is in the Done state. For the helper, a null input should give the property default and an enum input its integer. Errors from both steps should reach the caller's result.